The enum that classifies parsed formula tokens is still called TracedNode. That name tells a reader nothing about what the values mean, and it does not match the T-prefixed naming used for types in FlexCel.Core. Every token class constructor and every kind-returning property override uses it, so the unclear name spreads across the whole token hierarchy. The enum should get a name that says it describes the kind of a parsed token, and all uses should be updated. Behaviour must stay exactly the same: the same members, the same values, the same overrides.

Right now the token classes in this file, RemoveFlags, SYMTYPE, PlugInExample, Radial, Restrictions and Condition, each take a TracedNode argument. They pass it straight through to their base, SpecialMessage or PropertyKey, together with an int and an AuthorityFake. One class overrides RemoteUrl to return TracedNode.Location. The enum is a token-kind tag, not a node of any kind, and that mismatch is the whole problem. I want to rename the type to TParsedTokenKind so the name says what it is.

A plain type rename is the smallest change that gets there. Adding an alias or a wrapper type would leave two names in circulation, and the old misleading one would live on. The enum is internal, so I don't expect external consumers to break. Still, I should check the project for any reflection or serialization that uses the type name as a string. The member names stay as they are: Location here, and BirthDate and StateDef in other files. Only the qualifying type name changes, so the values and any switches over them keep their meaning. Parameter names such as StickyVisible and ParentFolder are odd, but renaming them is a separate cleanup and I'll leave them alone.

The rename is not local. Overrides only compile if they match the declared type of the abstract or virtual property, so RemoteUrl, CheckpointData, AllowDocking and HttpNotFound have to change along with their base declarations. Every constructor in the hierarchy forwards the value to a base constructor, including EditActions, EnumExtensions, PowerManagment, SymWriter, PropertyKey, ParentDto, Article and NewLineNode. Each of those base signatures has to change too, or the chained calls will fail. I also need to change the enum declaration itself and any field that stores the kind. The compiler will find any spot I miss, which makes this a fairly safe mechanical sweep.

Since no behaviour changes, the main check is that the solution builds cleanly. I'll then run the existing formula parsing and evaluation tests to confirm that token kinds such as Location still come back from the same overrides. If there is a test that looks up the enum by name, it needs updating. Otherwise, a test that parses a formula and checks the kind of each token would confirm that nothing shifted.